Restoring a backup or optimizing the database from the system-management screen doesn't work reliably under Mono. The application restarts itself with a single "job|backup|database" argument. When the database path is written the way the installer writes it, with backslashes, or contains spaces, Mono breaks that argument apart like a shell command line. The new instance then receives the wrong backup or database path. Both the restore and optimize restarts should deliver their full argument unchanged, and a test should prove it.

Today SysManage builds "Restore|" + backup file + "|" + sqlDatabase.DataPath and passes it unquoted to Process.Start("GBMMS", ...). Optimize does the same with "Optimize|" + DataPath. Under Mono the argument string is split the way a shell splits it, and a backslash acts as an escape there. So a DataPath like "dir\GBMMS_Data.mdb" loses its backslashes, and a path with spaces ends up in several argv entries. SplashFrm then splits ArgCommand on '|' and works with wrong paths. The existing test hides this because it skips the relaunch and calls FileCopy.CopyFile(bak, db) itself.

I'll add one private helper, Relaunch(job), that appends "|" + DataPath and wraps the whole string in double quotes, so it arrives as one argument. Both the restore and optimize branches will call it. That fixes the quoting in one place instead of patching each call site. The helper returns the Process, which lets a test wait for it. The restore caller will no longer append the database path itself.

The test should drive the real helper. I'll put an executable shell script named GBMMS in the database directory and prepend that directory to PATH. The script writes "$*" to GBMMS.args, which keeps the arguments joined the way Main joins them. Before constructing SysManage I'll set DataBasePath to the backslashed form, because sqlDatabase probably captures it at construction, and then restore it afterwards. I'll call Relaunch through reflection, wait for the process, and restore PATH in a finally block. Then I'll split the recorded text on '|' and copy from the recorded backup path to the recorded database path. Asserting the restored MinDiscount value after reconnecting shows the paths reached the new instance whole. Whether a backslashed path resolves to the live database on this platform still needs a look.